The base slot model offers no way to ask what a clump entry on a set's strips becomes for the coming spin, and no way to draw that again. Games with clumped symbols need these hooks on the shared model, while every other game keeps its strips unchanged.

The base model in RENNOTIA.Foundation.Slot keeps per-set reel probabilities, which GetReelProbsForSet hands out. Nothing on it speaks of clumps, so a derived game with clump entries has no common place to say what such an entry resolves to. Callers working against the base type cannot reach it. I want two virtual members. A protected GetClumpSymbol maps a clump index within a set to the symbol for the coming spin. A public ChangeClumpSymbols draws the clump again and returns the result. Both take the set ID and the clump index, though in opposite order. In the base class both simply return the clump index unchanged.

I prefer virtual members with identity defaults over abstract ones. That way every existing model keeps compiling and behaves exactly as now. Clumped games override the pair. The override chooses what each call does, for example whether ChangeClumpSymbols redraws and then returns what GetClumpSymbol now gives. The callers that should invoke ChangeClumpSymbols before a spin probably sit in other files and still need a look. A test should pin that a plain model returns the passed index from both calls, for any set ID.